Several controls on the quotation page have names that say nothing true about what they hold. resultIdCombo holds the price table, processResultIdField holds the material billing price table, unitAmountBox holds the aluminium price, cooperationCombo holds the salesperson and evaluationTypeCombo holds the payment method. The column-to-control mappings in the quotation record point at these names, so anyone tracing a database column to its control is misled. These controls should follow the same naming as their neighbours, a type prefix plus the column suffix. The record's mappings and their comments must then name the same controls as the page, and loading and saving must work as before.

The quotation record maps each XLXSBJD_ column to a page control through the CtrlName value in its ColumnMap attribute. Most of these already follow one pattern, such as txtTJ for XLXSBJD_TJ, cbxXSBMID for XLXSBJD_XSBMID and txtFKSM for XLXSBJD_FKSM. Others do not, such as categoryCombo and SalesAreaCombo, and five of those are worse. JGBID maps to resultIdCombo, CLJGBID to processResultIdField, LJ to unitAmountBox, TXY to cooperationCombo and PJLX to evaluationTypeCombo. None of these names describes its field. "Cooperation" is not a salesperson, "unit amount" is not the aluminium price, and "evaluation type" is not a payment method. The summary comment on TXY even says "(was cbxTXY)", so the convention name is still what people think of.

The cause is only naming. The page declares the controls under those names, the save and calculation code uses them, and the record repeats them. Since CtrlName is how the entity finds the control for each column, probably by lookup, the record and the page must agree exactly. A rename on one side alone would break loading or saving without any error at build time. So I rename the controls in the page declarations, in every code-behind use, and in the record's CtrlName values together. The new names are cbxJGBID, txtCLJGBID, txtLJ, cbxTXY and cbxPJLX. The control IDs in the page markup probably need the same rename, and I still need to check that.

I considered keeping the descriptive style and just choosing more accurate English names. I don't, because the rest of the mapping and the labels beside these controls already use the column suffix: lblJGBID, lblLJ, lblTXY, lblPJLXMH. txtTXY and txtTXYold also sit next to the salesperson combo. Matching the suffix lets anyone go from a column to its control with no lookup table. For the same reason I also rename some unmapped helper boxes the code-behind uses: quotationItemsBox, resultIdsBox, priceTableNoteBox, BidTotalBox and AdjustBidPathBox become txtBJDYZ, txtJGCIDS, txtJGBTJYS, txtJZBJHS and txtTZBJDHQLJ. Several of these are passed straight into parameters named sJGCIDS and sJGBTJYS. Those helpers never appear in this record, so here only the five mapped entries and the two comments change. In the class summary, "txtTXY mirrors cooperationCombo" becomes "mirrors cbxTXY". The TXY property comment loses its "(was …)" note.

There are a few edge cases. txtCLJGBID is a HiddenField even though it has a txt prefix. That already matches txtNEWBJDID and txtAWAITER, so I keep the prefix. Before saving, the code-behind sets it to "ZZZZZZZZ" or to the selected price table, and that logic only changes names. The visibility checks that clear cbxPJLX and zero txtTJ and txtLJ when hidden must keep their exact meaning. The after-save step that copies cbxTXY into txtTXYold and txtTXY must do the same. The special-copy check compares cbxJGBID against oldJGBID, and it should act the same as it did with resultIdCombo.

I also need to search the whole project for each old name. Script blocks, markup, client-side code that looks controls up by ID, and any other page or grid that copies these names could all still use them. A leftover reference in markup would fail only at run time. JavaScript that uses a client ID would fail silently.

A test should open an existing quotation and check that JGBID, CLJGBID, LJ, TXY and PJLX show up in the renamed controls. It should then save and check that the values persist unchanged, including CLJGBID holding "ZZZZZZZZ" when the category has split materials. A cheap guard is also useful: for every ColumnMap on the record, assert that CtrlName resolves to a declared control on the page. That catches any future mismatch between the two.